The vessel model interface and the storage container interface carry members that callers no longer use. These include CG, ProximityLimit, Data, the CG load and save methods and LoadSpecification, plus the single-argument getters, the boolean accessors, AddParameter and DeleteChildContainer. The unused surface makes the contracts harder to implement and to reason about. Trim both interfaces down to what is actually consumed.

IVesselModelObject currently exposes CG, ProximityLimit and a read-only Data string. It also has LoadCG and SaveCG, which take an IReferencePointTranslator, and LoadSpecification, which takes a SymbolShape. SymbolShape is the only reason the file imports SolteTor.Ui.Drawing, so dropping LoadSpecification also removes a UI-drawing dependency from a model interface. The companion storage container interface has a similar leftover surface. It has AddParameter and parameterless-default GetDouble and GetFloat. It has the GetBoolean overloads and SetBoolean, and both DeleteChildContainer overloads. The string, double and float overloads that take a default and an out result remain, and so do SetDouble and SetFloat equivalents.

I'd rather remove these members from the interfaces than mark them obsolete, because keeping them means every implementation and test double has to keep stubbing them. I still need to check each implementing class and any mocks. Where an implementation method is now unused, I remove it or make it private, and I confirm nothing still calls LoadCG, SaveCG or the boolean accessors. The main check is a full build of the solution. Tests should confirm that Load, Save and LoadFromExternalSource still round-trip the remaining properties.